The article-overview input tabs, and related code, keep downcasting the owner's FieldDef to WebStyleFieldDefinitionBase just to read its Name. This clutters the code and hides the real type. The field definition's name and properties should be read directly, without redundant casts.

In this tab's GetValues and SetValues I build the dictionary keys, name plus "SqlFilter" and name plus "SqlSort", from ((WebStyleFieldDefinitionBase)_owner.FieldDef).Name. The sorting tab, the multiple-page selection control and the overview control repeat the same cast. The creation code does the same to reach AllowReset and Defaults, and it casts FindControl's result to Control. FieldDef is probably now typed as WebStyleFieldDefinitionBase, or Name is reachable on its declared type, so the cast adds nothing. I still need to confirm that in the owner's declaration. A cast that cannot fail also has no failure case worth keeping.

So I read _owner.FieldDef.Name directly. The keys and the values stored under them stay exactly as they are. The same cleanup covers the other tabs and the constructor calls to WebArticleOverviewFilterCalculator. The casts of filterContent, sortingContent and sqlContent to MyUserControl go too. Once this compiles, a test should check that a field named "News" still writes and reads the keys "NewsSqlFilter" and "NewsSqlSort" with the same values.